The link-label-and-button control, which offers a firmware update procedure link and an update firmware button, is cluttered with explicit casts that do nothing. Event invocations cast the sender to object and the null args to EventArgs, and control registrations cast child controls to Control. This noise makes the code harder to read and review. The same kind of redundant cast turns up elsewhere, for example a bool cast on a checkbox assignment in the mechanical commissioning code. The cleanup must not change behaviour, layout or event semantics.

Right now FirmwareUpdateProcedureLink_Click and UpdateFirmwareButton_Click raise OnLinkLabelClick and OnButtonClick with `(object)this` and `(EventArgs)null`. The layout setup adds button_UpdateFirmware and linkLabel to tableLayoutPanelUpdateFw, and the panel to the control itself, each wrapped in `(Control)`. Every one of these casts is a conversion the compiler already does implicitly. `this` converts to object, and the child fields are WinForms controls assignable to Control. The null literal converts to EventArgs because the parameter type is known from the delegate. None of this is a bug. It is noise that hides intent.

I am dropping the casts rather than doing something broader, such as passing EventArgs.Empty in place of null. The doc comment states that both events pass this control as sender and null args, and that handlers must not read the args. Switching to EventArgs.Empty would change a documented contract, however harmless, and this is meant to be a pure readability pass. So the invocations stay `Invoke(this, null)`. The one edge to check is overload resolution: with a single delegate Invoke there is no ambiguity from a bare null. Controls.Add on the table layout has the (Control, int, int) overload, and the column and row arguments 1,0 and 0,0 stay the same, so cell placement does not change.

The related cleanup in the commissioning code removes a bool cast on a chained assignment feeding CheckBox.Checked. That is only valid if IsCheckBoxChecked is a plain bool there. Probably it is, but I should confirm it is not a nullable bool before relying on the implicit conversion. No new test is needed beyond building cleanly. A quick check that clicking the link and the button still raises the events with this control as sender would pin the behaviour down.